The compact-font encoding code is hard to read and maintain. The per-code glyph index and name-id arrays on the encoding mapping are called `ksc` and `ksd`. The missing-glyph range is called `ljd`, and the top dict's encoding offset is called `com`. Readers have to check doc comments to learn what each one holds. Give these members descriptive names so the charset table, the encoding parser and the layer defaults explain themselves. Behaviour must not change.

CharsetTable reads two 256-entry ushort arrays from its CmapMapping. `ksc` holds the glyph index for each code and `ksd` holds the string id of the glyph's name, where 0 means unmapped. The table uses them to build the name-to-code map, to look up a glyph for a char, to set an index, and to do a reverse search from a range back to a char. For codes above 0xff and for names it cannot resolve, it returns `CodePointRange.ljd`, which the doc comment describes as glyph 0, the missing-glyph symbol. None of these names tell the reader anything, so the code only makes sense alongside the comments. I'll rename the arrays to GlyphIndexes and NameIds, `ljd` to MissingGlyph, and the top dict's `com` to Encoding. The CmapMapping doc comment and the inline comment in the encoding parser that mention the old names get updated to match.

This is a pure rename. I keep the fields as public arrays instead of wrapping them in accessors, so the loops and direct index writes stay as they are. Every reference has to move together: the charset table, the parser's format 0, range and supplement paths, the LayerItem.ItemStyle default, and probably other users of the top dict or of `ljd` that I still need to check. `ljf()` on the range keeps its name for now. Nothing about behaviour changes, so the existing tests should pass unchanged. A test could check that a code above 0xff maps to glyph 0 and that supplement entries still set NameIds when no glyph carries that name id.